Buying event tickets charges every ticket type the same price, taken from one app-wide setting, and ignores the payment channel's fee. The stored charge should match the event's real price for the chosen ticket type and count, as the payment-details quote shows, plus the channel fee.

Right now BuyEventTicketCommandHandler sets TotalChargeAmount to request.TicketCount times TicketTypeSetting.PricePerUnit. That value comes from one "TicketTypeSetting" appsettings section bound through IOptions. The event and ticket type play no part in it, so the amount can differ from what GetEventPaymentDetailsQuery quotes. The handler already has a paymentCharge for the channel, probably worked out when it fetches the payment channel, but it never adds it to the total. I'll have the handler call _eventService.GetEventPaymentDetailsAsync with the event id, ticket type id and count, and store TotalAmount plus paymentCharge. This is probably the same source the quote query uses, so the quote and the charge can't drift apart, and it is better than adding per-type config.

The constructor drops IOptions<TicketTypeSetting> and takes IEventService instead. The settings class and the Options using go away, and any registration of that config section needs a look. I should also check what GetEventPaymentDetailsAsync does when the event or ticket type is unknown. The test should pin the stored TotalChargeAmount to 700 when the quote for two tickets says 600.